Several public helpers on Common have misspelled names. The grid helpers say "Resue" where they mean "Reuse": UpdateResueGrid, AddResueGridChild, InitResueGridData and the rest. GetAbount should read as "approximate amount". These typos spread to every caller, make the API hard to search and autocomplete, and confuse readers. Give these helpers correctly spelled names and update every caller so the project still compiles.

Common exposes a family of static wrappers around UIReuseGrid, all spelled "Resue": UpdateResueGrid, UpdateResueGridNotReset, AddResueGridChild, InsertResueGridChild, DeleteResueGridChild, DeleteResueNotresetGridChild and InitResueGridData. There is also GetAbount, which returns ten to the power of a value's digit count for the scout report's approximate numbers. The bodies are fine. Only the names are wrong. The doc comment on UpdateResueGrid repeats the typo, and the EMPIRE_TYPE comment cites UIMgrTopMenu.GetType(). That should probably be GetTopType(), though I'll confirm it against UIMgrTopMenu.

I'll rename the methods in place and not keep the old names as forwarding aliases. Aliases would keep the misspelling alive in autocomplete, and every caller lives inside the project. The rename breaks compilation until each call site is updated. In this forge UI manager that means the InitResueGridData call, ResetInventory, and the refresh path that deletes, adds and then updates the not-reset grid. In ControlPanelMailScoutReport it means the three GetAbount uses. Other files that call these helpers need the same update, and I'll do a project-wide search for "Resue" and "GetAbount". Scene or prefab bindings that reference these methods by string would not be caught by the compiler, so they need a look too. Behaviour should not change, so a clean build plus a quick check of the forge inventory and scout report screens is enough.